The redeem history scroll view is hard to read because its names don't describe what they do. The paging index is called `k`, the server's total row count is `max`, the method that takes in a page of exchange history is named as though it loads emails, and the grid refresh is named as though it ranks something. Anyone tracing the paging logic has to work out what each name really means first. I'd like these names to describe the redeem history paging, with the callers and comments updated to match. Behaviour must stay exactly the same.

Today `OnDragFinished` checks whether the scroll view has reached the bottom. If it has, it adds 30 to `k` and returns if `k` is greater than `max`. Otherwise it sends `SendC2SGetExchangeList` with the history page number. Either way, when it doesn't return early, it calls `FlushRank`, which repositions the grid. `UpdateEmailListData(maxCount)` stores the total in `max` and sets `k` to the current size of `historylList`. It then appends `PlayerData.Instance.ExchangeList` and draws up to 30 rows starting at `k`. `ClearItemList` sets `k` back to 0, empties the list and stores the row prefab. So `k` is really the index where the page starts, and `max` is the server's history total.

The problem is only the naming. "Email" and "Rank" in these method names have nothing to do with exchange history. A single-letter field carries the main paging state, which makes the ordering in `OnDragFinished` (advance first, then compare) harder to see than it should be. I'm renaming `k` to `pageStart`, `max` to `historyTotal`, `UpdateEmailListData` to `UpdateHistoryListData`, and `FlushRank` to `FlushGrid`. I'm not restructuring the paging. That would mix a behaviour change into what should be a pure readability pass. Every comparison, the increment of 30, and the draw loop bounds stay as they are.

Renaming the public method means the network handler that currently calls `RedeemHistoryScrollView.Instance.UpdateEmailListData(maxNum)` has to call the new name. I still need to search the project for any other callers. In particular I need to check for string-based references, such as `SendMessage` or a UnityEvent wired in the inspector, because those wouldn't fail at compile time. The two fields are private. They're probably not serialized, but I'll confirm that nothing depends on their names. The comments that mention `k` and the old method name have to be reworded too, or they'll point at names that no longer exist.

For verification, the build must compile with every caller resolved. In play, the behaviour should match what happens now: opening the panel after `ClearItemList` starts paging from zero, each reply draws from the first row it appends, and dragging to the bottom keeps requesting pages until the start index passes the total.